When a user leaves a blank input row between routes in the work-content grid, every route below that gap is silently dropped. They disappear from the quantity aggregation, from the total row of the calculation-detail grid, and from the per-route diameter and quantity validation. The reports then come out short, with no warning to the user. Blank rows should simply be skipped. Every filled route, wherever it sits in the grid, should be counted, totalled and validated, so that the printed quantities match what the user entered.

Today the aggregation loop in 計算詳細 walks C工事内容_計算詳細list from row 0 and stops at the first row whose 路線番号_手入力 is empty. The comment above it admits that this relies on the rows being filled without gaps. That assumption is false, because 計算詳細inp設定 writes to the same row index as the input row. A blank input row therefore leaves an empty detail row, and everything below it is never read. 計算詳細inp合計行設定 has the same stop condition, so the totals miss those routes as well. The validation loop gets its upper bound from 路線番号最大番号取得(), which probably suffers from the same gap problem or at least does not cover every grid row.

I don't want to compact the rows to remove the gaps, because other code indexes C工事内容_データ入力list by the same row, for example the タイプ_code lookup. So the loops must scan a fixed range and skip empty rows. In the aggregation I loop up to row 98 and continue past rows with an empty route number. For the totals I loop up to 計算詳細合計値_row. Blank rows there hold empty strings, and the existing != "" guards already add nothing for them. For validation I bound the loop by dgv工事内容.Rows.Count. The existing check already skips rows without a route number, so blanks are handled.

One edge case matters: the totals loop must stop before the total row itself, or it would add its own sums. That is why it stops at 計算詳細合計値_row rather than at 99. The comments need rewriting so they no longer describe the stop-at-first-empty behaviour. A test should put a route after a gap and check that it is counted. The anomaly test will put an entry at row 12 and expect it on the second page. Other stop-at-empty loops in the project, for example in the report printers, still need a look.